On the PC build, the game-over flow after a death is not reliable. The over panel should show the run's score and best, and the Home button should take the player back to the cover panel, the same as on mobile builds. Desktop players who die should not end up stuck or facing an incomplete over screen.

Right now GameManager initialises analytics and then switches on curVersionType to start services per platform, and PC and WP start none of them. The game still calls into the ad SDK's facade on every build, probably around game over. On PC that facade has never been initialised, which most likely breaks the death-to-over-panel-to-cover path. One option is to guard every facade call site with a platform check, but that spreads platform logic across the game and is easy to miss when new calls are added. Since the facade's calls do nothing off Android and iPhone, I'll call SOLDANO.Unity.SOLDANO.Init() once, before the switch, on every build. The actual ad services stay per platform, so PC and WP still start none of them. WP gets the same fix, though I won't test it here.

In the tests, StartRun needs a version parameter that defaults to Google and is passed to Launch, so existing tests keep their current behaviour. The new test starts a PC run, hops twice and falls. It checks that OverPanel's ScoreText and BestText both read "2", then clicks HomeButton, waits, and expects the cover panel on screen.